In XGMCmdUi, the two fields that hold the history box's close-button event handlers are misspelled as "uievevt" and "uisliderevevt". This makes the code harder to read and search. Please rename them to the correct spelling so they read naturally, without changing how the history box closes.

XGMCmdUi keeps two GmCmdUiEvent references. One comes from ui.history_close_btn and the other from ui.history_slider_close_btn. Both get CloseHistoryBox registered through InputDown during setup. Their names, uievevt and uisliderevevt, contain a misspelled "evevt", which looks like a typo for "event". The comments next to them describe the history box and slider key-press detection, so renaming them to uievent and uisliderevent matches their intent. I'll leave the comments as they are.

This is a pure rename of private fields, with no logic change. I have to update the declarations and every use inside the class together: the two GetComponent assignments and the two InputDown calls. The fields have no access modifier, so in C# they are private and no other file can refer to them. I still need to check for any other uses inside the class, including string-based reflection or serialization by field name. Plain private fields that are not marked for serialization are probably not serialized by Unity, so scenes shouldn't be affected. To verify, I'll check that the project compiles and that both close buttons still hide the history box.